The shared tile function builder still uses the old, unclear names for tile types, the soft key group and the panel group it inserts. Elsewhere in the group builders these have moved to descriptive names: BroadcastMasterTile and ChanTile for tile types, Ts300UserCGroupId for the soft key group, and a clearly named panel groups assigner in place of namesList. This builder needs to match so it refers to the same things as its siblings and keeps building. Its comments also need to describe the group ids and accepted tile types as they now are.

BuildSharedTileFunctions creates a function group whose id is built from the tile type's enum name plus ".Functions", and a studio subgroup from the same name plus ".Functions.Studio". It then adds a swap group and the shared namesList group, and a focus fader label adaptor group. Next it builds a hard key group: a leading NoFunctionId, then a label and a placeholder for each key from 1 up to and including the count for TSPrimaryFP1PagesUKey. It registers that group with SoftKeyFunctionGroupManager under the same id. A final switch accepts Master and Breaks, calls NavigateDevice only for Breaks, and throws for anything else, after registration has already happened.

The cause is a naming sweep across the group builders. The neighbouring builders now use panelGroupsAssigner in place of namesList, focusFaderFPPrefix and masterFaderFPPrefix for the fader prefixes, and Ts300UserCGroupId and the other Ts300 soft key ids. Their tile switches use BroadcastMasterTile and ChanTile. This method still names the old members, so it needs to follow. I map Master to BroadcastMasterTile and Breaks to ChanTile. NavigateDevice stays on the ChanTile branch, because that branch replaces Breaks. TSPrimaryFP1PagesUKey becomes Ts300UserCGroupId in both the loop bound and the registration call, so the key count and the group the entries serve still agree.

I am only replacing references, not restructuring anything. Keeping the method's shape keeps the entry order unchanged: the NoFunctionId slot, the label and placeholder pairs, and the group nesting. Other code probably depends on those slot positions.

There is one real consequence to note. Because ids come from tileType's name, the master tile's groups become "BroadcastMasterTile.Functions" instead of "Master.Functions", and likewise for the studio and adaptor groups. I update the example in the comment to say so. Anything that looks these groups up by literal string still needs a look to confirm it expects the new names. The swap group id is a hard-coded "Ts300MasterTile..." string and does not depend on the enum, so it is unaffected. The comment describing the accepted types also needs updating to BroadcastMasterTile and ChanTile.

A test should build shared functions for BroadcastMasterTile and check the group id "BroadcastMasterTile.Functions". It should check that the hard key group registered under Ts300UserCGroupId holds 2 + 2N entries for N keys. It should check that NavigateDevice runs only for ChanTile. Finally, it should check that an unsupported tile type still throws after its groups are registered.